The circulation tab has a filter edit, but the search does nothing. Both the circulation list and the draft list show everything in the folder, whatever keywords or dates the user enters. A user searching for a circulation by sender, member, subject, text or date range should see only the ones that match, with paging and totals reflecting the filtered set.

Right now LoadMore takes every circulation from owner.Manager.GetCirculations(Folder.id), sets TotalCirculationCount from that full list, and pages it with Skip and Take. FetchMoreMessages does the same with drafts through GetDrafts. The owner now keeps a Filters collection and a Matches predicate that takes a sender, a set of recipient strings, a subject, a body and a date. So filtering at this point is just a Where before the count. The filtered list has to be materialised with ToList so that Count and the paging offsets refer to the same filtered set.

For a circulation I pass From, the members' emails and names flattened together so the To filter hits either, Subject, Body and Created. For a draft I pass From, To, Subject, Body and Saved. A test should check that a member's name matches a To keyword. It should also check that the total counts only matching items, that paging past PageSize stays consistent, and that an empty filter lists everything.